In the paste-handling method, the local variable named `error` does not hold an error at all. It carries the phrase id that `DivPhrase` returns and that `TextPaste` then uses. The misleading name invites misuse and confusion. The variable should be named for what it holds, with no change in behaviour.

Right now the method declares `error` as an empty string and passes it by reference to `DivPhrase` when an image, table or similar content, or a multi-item list, is pasted. The same value then goes to `TextPaste` as its third argument. The comment next to that call already admits the real meaning: it holds the phrase index from `DivPhrase` and stays empty when no split happened. So the name contradicts its own comment. A reader could easily treat a non-empty value as a failure, or reuse the variable for an actual error message.

I'll rename it to `divideId` everywhere it is used and reword the comment to call it a phrase id. The initial empty value, the ref passing and the argument position all stay the same, so the rename changes nothing at runtime. No other files depend on a local name, so nothing else needs updating. Existing paste tests should keep passing unchanged. If any test covers this path, it should confirm that `TextPaste` still receives an empty id when `DivPhrase` doesn't split and the returned id when it does.